When profile generation fails, the command-line tool still prints "Done!" and exits with code zero. An unknown serial number, for example, looks the same as a successful run. That misleads anyone reading the output and breaks scripts that check the exit status. On failure the tool should report which error happened and exit with that result code. It should print "Done!" only when generation works.

Right now `MainClass.Main` calls `ProfileCreator.CreateProfile(sn, path, server)`, throws away the integer it returns, and always prints "Done!". The creator already reports failures such as `ResultCode.PFiltersException` through that return value, so the information exists and Main simply drops it. I'll keep the result. When it matches the success value, Main prints "Done!". Otherwise it prints "Failed: " plus the `ResultCode` name and sets `Environment.ExitCode` to the result. I'm comparing against `ResultCode.GENERAL_ERROR` as the success value, and that name is unclear, so its meaning in the creator still needs a look. Setting `Environment.ExitCode` lets Main keep its current shape instead of changing its signature or calling `Environment.Exit`, which would kill the test process.

On the test side, the existing unknown-serial test only calls `CreateProfile` directly, so it says nothing about what the user sees. I'll move the stdout capture out of the usage test into a shared `RunMain` helper that restores `Console.Out` in a finally block. I'll then rewrite the test to go through Main with "SN0000". It should assert that "Done!" is absent, that `Environment.ExitCode` equals `PFiltersException`, and that no profile file is written. `Environment.ExitCode` is process-wide state, so the test must reset it to 0 in a finally block to avoid leaking into other tests or the runner's own exit status.